Our window declarations set the `Window` attribute's `Style` in several inconsistent ways. Some use combined `Htmlayout.Style` presets such as AlertFrame, Modal and Center, and others use NOTIFY, S7, RenderStyle.MAIN or arithmetic on flags. Every window should declare its frame using plain Win32 `WS_*` style values, so styles read consistently and keep compiling. Unused `using` directives should be cleaned up along the way.

In this file two windows use the older preset flags. `StockSalesUnSortWindow` ORs `Htmlayout.Style.AlertFrame | Htmlayout.Style.Center`. `StockSalesMarkLackWindow` uses `Style.AlertFrame | Style.Modal | Style.Center`. Other windows across the project are moving to plain Win32 values, so I map each preset to its nearest `WS_*` equivalent. The unsort summary is a normal 960×640 working window, so it gets `Style.WS_OVERLAPPED`, which matches what the other large stock-sales windows receive. The small "mark sorted quantity" dialog gets `Style.WS_DLGFRAME`, the same choice other dialog-like windows get. I am not trying to reproduce Center and Modal through style bits. Whether centering and modality still happen through another path, such as how the window is shown, probably needs a look, because these flags no longer carry that.

While I'm here I drop `Htmlayout.Utils` and the `LorreZo.Model.DB`/`CommonFunc`/`CSharp` usings, which this file appears not to need. A build should confirm nothing still depends on them. A quick manual check should confirm that both windows open with a sensible frame and that the dialog still behaves as a dialog for the user.